The window tests drive F7 with full press-and-release taps, so they only check cursor state after the key is let go. They should check the cursor and its unlock timer while F7 is still held, then release it, so the tests follow real key timing. The token field check after Return should also use an editing key, not a typed digit.

In the cursor test, every F7 goes through Press, which I take to send both the down and the up event. The assertions on Cursor.visible and cursor.unlockTimer therefore run only after the release. That means they cannot tell whether the toggle and the 0.1f or 0f timer value take effect when the key goes down. I'll switch the checked presses to Key(KeyCode.F7) so the assertion runs while the key is held. Then I'll send Key(KeyCode.F7, EventType.KeyUp) before the next step, so no held key carries over into the menu-page case or the destroyed-page case. The first F7 in each page case stays a plain Press, because it only sets up state. The last case ends on a held key, which is probably fine at the end of the test.

In the token test, after Return I'll press Backspace in place of typing "9". Clicking Add must still leave NormalCount(1) at 257, which pins down that Return commits the field and a later edit key does not change it. I still need to check how the window treats Backspace once the field is committed.